Each gameplay test repeats the same setup: it makes a new hero through the menus, waits a few frames, and then fetches the main camera script. Tests also repeat their own loops over a room's children and their own reflection on private fields. This duplication makes the tests long and easy to get out of step. The shared fixture should do these steps, so each test reads as just its scenario.

In this file, both tests call game.NewHero(), then game.Wait(5), then game.Get<s2df_main_cam>(). The shield test also loops over main.GetFloorObject().transform to find the child named "Enemies/HeadlessTutShieldX". Other test classes carry near-copies of the same steps: a Children(room, tag) helper, an Enemies helper, and a reflective Field<T> accessor. The cleanest fix is for GameFixture.NewHero to end with the five-frame wait and return the main script. Alongside that, GameFixture gets a public static Children(parent, tag) and a Field<T>(name), so every test shares one copy of each.

Here the setup collapses to a single assignment from game.NewHero(). The shield lookup becomes GameFixture.Children(floor, "enemy").Find(...) on the name. One difference: the helper keeps only children tagged "enemy", and the old loop matched by name alone. I expect the shield enemy carries that tag, but I still need to check that. If it doesn't, Find returns null and the test fails on GetComponent. The assertions stay as they are, so the tests should still pin down the tutorial flag and the protect_x shield behaviour.